The tilemap shadow test fixture sets the TilemapRenderer's material by reflecting into a private "_material" field. That ties the test to an internal detail of the renderer. The test should set the material through the renderer's normal public material setting, so it keeps working when those internals change.

Right now the fixture builds the renderer with Add<TilemapRenderer>(go, ("_material", scene.Factory.DefaultMaterial)). The Add helper probably writes each named tuple into a serialized or private field by reflection. For this to work, TilemapRenderer has to have a field called "_material". That is a Unity built-in, so relying on such a field is fragile. If no such field exists, the helper probably throws or silently sets nothing, and OrthographicTilemapShadow then sees a renderer with no material. The public sharedMaterial property is the supported way to assign it.

So I add the renderer with no field overrides and set renderer.sharedMaterial = scene.Factory.DefaultMaterial on the next line, before the shadow component is added and before Activate(grid). The order matters: the shadow reads ("_renderer", renderer) and probably inspects its material on activation. The example scene setup builds a TilemapRenderer the same way and needs the same fix. The existing shadow assertions should still pass, which confirms the material reaches the renderer.